When a mobile ListBox using the Checkbox item style is sorted through its request handler, the list comes back without its checkboxes and shows static icons instead. A sorted checkbox list should keep rendering its checkboxes, just as an Option list keeps its style.

The sort-request path reads the requested item style into sListIStyle and then resets Model.ListItemStyle. Only "Option" is kept. Every other value, Checkbox included, falls back to ListItemStyle.StaticIcon. The list is then rendered as ul or ol, depending on ListStyle. So a sorted Checkbox list is rendered as a static-icon list and loses its inputs. The existing comment already admits this. I'll extend that conditional so "Checkbox" maps to ListItemStyle.Checkbox. Any other style still falls back to StaticIcon, as it does today. I'm not changing it to a general parse of every style name, because the current fallback may be deliberate for the other styles. I'll update the comment as well.

For the test, I'll add to the existing sorting test in this file. It sends a request with EnableSorting and AllowSorting true, SortColumn "Text", SortDirection "Ascending" and ListItemStyle "Checkbox". Then it asserts that the returned HTML contains type="checkbox".